Printing a three-part top-up receipt loads the stock-out report template instead of a receipt template of its own, so the slip comes out wrong. Separately, the settings loader stops partway when no SMS account has been set up yet: the serial port, e-mail, phone and backup settings after it are never read. The automatic log-clearing switch is also never loaded, even though the number of days to keep is. I want all settings to load on a machine with no SMS account, the log-clearing switch honoured, and three-part receipts printed from a template that ships beside the program.

Right now the loader reads the SMSAuth entry from the INI, decrypts it and splits it on '|', then indexes fields up to 13 and splits field 2 on '&'. The comment above that code admits the problem. If the entry is missing or has fewer than 14 fields, an IndexOutOfRangeException ends the load. Everything in the serial port, e-mail, phone and backup sections after it stays unread. A fresh install with no SMS account therefore loses unrelated settings.

I don't want a try/catch around the whole block, because that would hide real faults. I'll guard the input instead. If the raw INI value is empty I skip the decrypt and split an empty string, which gives a single field. Then I only run the field parsing when there are at least 14 fields. When it is skipped, the SMS flags and values keep whatever they already held and the load carries on. An entry that has 14 or more fields parses exactly as before, including the trimmed whole-text match on entries like "Sys_AutoSystemSMS=1". A corrupt value that is not empty still goes through Decrypt as it does today, so I want to look at how that behaves.

In the database section, Sys_ClearLogBeforeDays is read but the switch that turns auto-clearing on is not. I'll read Sys_AutoClearLog there with getBoolValue, next to the day count. I still need to confirm that the field is declared and that the config file writes it under that key.

For the three-part receipt, the recharge form loads StockPortPrintFDRPath, which is the wrong report. I'll add a static path to OrderPrintThree.frx in a Report folder under the application base directory. That keeps it fixed beside the program and not user-configurable. OrderPrint_Three will then load it, and the template has to ship in that folder.

Tests should check four things:
- An INI with no SMSAuth loads without error and still reads the later port, e-mail and backup fields.
- A full 14-field entry gives the same SMS values as before.
- Sys_AutoClearLog is read.
- The three-part print looks for the template in the program's Report folder.